The searcher field that runs the physical-disk query for the drive count is called `adapterSearch`. That name suggests network adapters and misleads anyone reading the storage event handling. The field should be renamed so it plainly says it counts drives, with no change in behaviour.

The class builds a ManagementObjectSearcher against the wd_technologies scope. It selects FriendlyName from NORVENOR_PhysicalDisk where category != 0, and it is stored in a field named `adapterSearch`. The doc comment on that field already says "used to get drive count". The refresh path checks the field for null and calls Get() on each storage event to recompute the count. The query has nothing to do with adapters, so the name is probably left over from copied code. I am renaming it to `driveSearch`, which matches both the comment and the query.

This is purely a rename. There are three places to touch: the assignment in setup, the null check and Get() call in the refresh, and the declaration. The query text and the failure handling, which keeps the last count, stay exactly as they are. The field is private, so I only need to check that nothing else in the project refers to it by name. I am tidying a cryptic local variable inside a loop elsewhere at the same time. No new test is needed beyond the existing drive-count behaviour still passing.